Code that runs outside the dependency-injection container cannot reach the game configuration manager or the mission card manager through JellyServiceLocator. For example, a command that leaves the mission card has to lock and unlock the card's input and close it. Both services should be reachable from the locator.

JellyServiceLocator groups its static accessors by context. The bootstrapper region ends with LeaderboardDataManager, which resolves from _bootstrapperContext, and the gameplay services come next. Nothing exposes IPirateKingsConfigurationManager or IMissionCardManager. The new GoToMainSceneFromMissionCardCommand reads MissionCardManager from the locator rather than having it injected. Probably that is because the card manager is bound in the missions context, while this command is mapped somewhere that context is not available.

I'll add GameConfig inside the bootstrapper region, resolving from _bootstrapperContext. I'll also add a new "Missions services" region whose MissionCardManager accessor resolves from _missionsContext. I'm assuming that field exists or gets added next to the other contexts, so that needs checking. I'm using full namespace-qualified type names so the locator doesn't gain using directives that could make names ambiguous. If the missions context isn't loaded yet, the resolve will probably fail or return null, so callers should only use it after the card scene is up. A test should check that both accessors return the bound instances.